The logger factory method that every class calls to get its static logger has an unreadable name. Call sites across the codebase are hard to read, search and review. The method should carry a clear, conventional name, and every caller should use it, with no change in logging behaviour.

Each class creates its static ILogger by calling a factory method on the logging helper class in the WelreLio logging namespace. It passes a category string, which is often produced by a local helper such as Decryptor, Decode or Quote. The factory method's name is an unclear string of underscores and x's. That makes these initialisers hard to read and impossible to grep for when tracing where loggers come from. I'm renaming it to GetLogger because that is the name a reader would expect and it matches common logging APIs. I don't want a wrapper beside the old name, because that would leave two entry points.

The rename has to cover the declaration and every caller. That includes this file's Logger field and the fields in many other classes, including the ones named Logger, Log, _log and logger. The arguments stay exactly as they are, so category names don't change. Nothing else in these initialisers changes. The real check is that the build compiles with no remaining references to the old name. It would also help to confirm that a logger obtained through GetLogger still logs under the same category as before.